In the CLI commands, several lambda parameters and locals have names that mislead or say nothing: the add-on filter calls each add-on `addOnId`, and the download code uses `dl` and `def`. Rename them so each name says what it holds. Behaviour should stay exactly the same.

The add-on lookup filters `installation.AddOns` with a lambda whose parameter is named `addOnId`. The parameter is a whole add-on, though, since the code reaches `.Package.Key.Id` and `.Package.Key.Id2` through it. That name suggests an identifier and makes the Id/Id2 comparison against `packageKey` harder to follow. Renaming it to `addOn` fixes that. The same cleanup applies in the download command: `dl` becomes `parsedIds` and `def` becomes `packageId`.

This is a pure rename of local or lambda-scoped names, so nothing outside the expression is affected. The `checkForId2` condition, the projection into `ArtifactId<PackageKey, SemanticVersion>`, and the `ToList()` stay exactly as they are. I only need to confirm each new name doesn't clash with another local in its scope. No new test is needed. Existing tests for uninstall-by-id, with and without Id2 and with a valid or invalid version, should pass unchanged.